The test harness can start a scene and tap pads, but it cannot play a run. Every gameplay test has to work out by hand which pad the front food block needs, handle blocks that need both pads, and force a miss. A command's printed output is thrown away after its check, so tests cannot read what the host printed. Starting a scene also always makes ads ready and watched, so an ad test cannot see an ad that is not ready, or one that is skipped or fails. Tests should be able to eat, miss and read output directly, and set the ad state themselves.

Right now `Play.Start` sets `Advertisement.isReady` to true and `nextResult` to `ShowResult.Finished` before it registers scenes and loads the level. A test that wants the bonus button hidden, or a skipped or failed ad, has to undo this after start. That is fragile, and it hides what the ad test depends on. I'll take those two lines out so each ad test sets the state it needs. Whether the engine reset puts the ad stub back to a known default still needs a look. If it doesn't, state could leak from one test to the next.

`Command` redirects `Console.Out` to a `StringWriter`, runs `Program.Run`, puts stdout back, asserts "no visible" is absent, steps a frame and checks `Engine.exceptions`. The captured text is then dropped. I'll move the capture into its own `Output(Action)` so any call can be captured, and have `Command` return the string. Existing callers that ignore the result still compile, so `Tap`, `Key` and `Click` need no change.

For play, `Front(index)` finds the active object whose `FoodBlock` has the given `index`. `Eat(count)` reads the front block's `blockValue`. For DOUBLE it presses both pads and then releases both. Otherwise it taps left or right. After each block it asserts the score went up by exactly one, so a wrong guess fails right where it happens. `Miss` taps the left pad only when the block wants RIGHT, and the right pad otherwise. On a DOUBLE block that one lone press only counts as a miss once its 0.1 s window runs out, so `Miss` waits 0.2 s to get past it. That gives one helper that misses on every block type, instead of tests branching on the value.

Tests should pin down a few things. Eating the tutorial run, with its DOUBLE blocks, scores once per block. A miss moves the game to RESULT. With ads not ready, the bonus button stays hidden. Skipped and failed ads show the failure message and give no coins.